The cursor-style picker in the settings page no longer reliably uses the intended icon button type. The name `IconButton` now probably matches more than one type, so the build can fail or bind to the wrong control. The picker should keep building its tiles from the App.Access button.

The cursor grid works out a column count from ContentWidth, the 84-unit tile size and the 8-unit gap, with at least one column. It then creates one button per name in Recorder.CursorNames and marks a button active when its name equals _cursorStyle. Both the list and the new buttons use the bare name IconButton. Other types are being added around this namespace, so that bare name probably becomes ambiguous (a CS0104-style error) or resolves to a different class than App.Access.IconButton, which is the one that has SetActive.

I could add a using alias or rename the other type. Renaming reaches past this file. An alias would hide which type is meant. Fully qualifying App.Access.IconButton where the list and each button are created is local and explicit. I still need to check every other bare IconButton reference in this file, and any code that receives this list, so the element types still match. A test should pin down that the grid still makes one button per cursor name and that only the button for the stored _cursorStyle is active.